On a sales order line shown in the POS, edits to the line's detail do not refresh the view when the detail was passed in at construction. Only details assigned later through the SalesOrderDetail setter update. Also, after the detail models are rebuilt, the modifiers summary text stays stale. The line should refresh in every case, so the POS screen matches the order.

Today the constructor assigns `_SalesOrderDetail` straight to the field and never subscribes to its PropertyChanged. The existing comment admits this: changes on the initial detail are only forwarded once the SalesOrderDetail setter is used. So a view model built with a detail and never reassigned ignores every change to it. Separately, the handler that clears `DetailModels` and calls `BuildDetailModels()` never raises a notification for `ModifiersSummary`. Anything bound to that summary probably stays stale after a rebuild.

I'll hook `OnSalesOrderDetailPropertyChanged` in the constructor, guarded by a null check, before `BuildDetailModels()` runs, and I'll update the comment to match. I won't route the constructor through the setter, since it may do more than subscribe. The setter presumably unsubscribes from the old detail, and that still needs a look so handlers don't stack. Tests should check two things: changing the initial detail raises notifications, and a rebuild raises PropertyChanged for `ModifiersSummary`.